The test helpers let tests pass quietly when something goes wrong. A scripted command that fails, or an error the game logs during a run, does not fail the test unless a test happens to check for it. Boot also resets only some of the statics a run carries over, so state such as the current player, an open pause menu, mouse sensitivity or team assignments can leak from one test into the next. Boot also always runs the first frame, which leaves a test no chance to act on the freshly loaded startup scene. Tests should fail on any error and start clean.

Right now Boot clears MenuManager's _hasSubscribed flag, the player names, JoinCode.Joined and RoundManager.RoundActive, seeds Random with 7, starts the scenes and runs 0.1 seconds. Other statics survive between tests: PlayerControls.Self, PauseMenu.IsMenuOpen, MouseSensitivity.GlobalSensitivity, and probably the team id arrays on RoundManager. Do joins the output of Program.Command and returns it without looking at it, so a failed command is easy to miss. I'll reset the extra properties by reflection. Their setters are probably non-public, which matches how _hasSubscribed is already handled. I'll null BlackIds and WhiteIds directly. An optional run parameter, defaulting to true, lets a test stop before the first frame. For example, a test can keep the Startup object across the menu load and check that it removes its own component.

For errors there are two sources. Command output can say "error: ", and Do should assert that the output does not contain it, so a failure points at the Do call. Some errors are logged by the game outside any command, for instance during an Engine.Run a test calls directly. For those I'll add an abstract GameTest base class whose Dispose asserts that Engine.Errors is empty. xUnit disposes each test class instance, so every test class only needs to derive from it. I need to check how Engine.Errors is cleared between tests, probably by Scenes.Start or Boot. If an error is printed by a command, the check in Do catches it and Dispose does not, since Engine.Errors holds only errors no command printed, which is fine.

Other test classes have to inherit from GameTest, and some tests need adjusting so they no longer depend on leaked state or on errors that used to be ignored. A test should pin down that a full host round and a return to the menu log no errors, and that Boot(false) leaves Startup in place until the first frame runs.